The rank screen no longer matches the reworked rank, user and data-manager code. Its code still reads the old rank field (`nLank`), the old rank-percent field (`nRankPercent`) and the old win-streak field (`nVictoryCount`). It also asks `MainController.Instance` to run the visit-user request. The other list items have moved to the renamed members, so this screen is now out of step. It needs to use the same names so the project builds and the rank panel shows each player's rank, percentile and win streak correctly again.

This screen fills the player's own rank panel in two branches. For `EBattleMode.PC_PVP` it writes to `myRankLabel[1]`. For everything else it writes to `myRankLabel[0]`, the weekly win and loss counts, the points, and `myWeekWinCountLabel`. Each branch formats "rank with percent" from `myData.nLank` and `myData.nRankPercent`, and the streak label reads `myData.nVictoryCount`. `OnClickVisit` shows the wait screen, then calls `MainController.Instance.SCV_VisitUser`. The rank data now uses `nRank`, as `NGUIRankItem` and `NGUIDeityBattleItem` already do. The visit request goes through `MainController.dataMgr` in the deity battle item. So these references are probably stale and stop the build.

I'll switch both format calls to `nRank` and `Per`, the streak label to `nWinningStreak`, and the visit call to `MainController.dataMgr.SCV_VisitUser`. The call keeps `data.nIndexUserAccount` and `OnCompletedVisitCallback`. The deity item passes `id` instead. Whether the account field on `stRankData` was also renamed still needs checking. I'm choosing renames over a compatibility shim, such as properties that forward the old names. The sibling files are moving to the new names directly, and two names for one field would just confuse.

I'm not changing the win-rate math, the zero-game guard, or how each branch picks its label. `OnCompletedVisitCallback` may read `WWWProxy` members that the deity item now calls by lowercase names (`error`, `isDone`, `text`), so that callback still needs a look. A test should build the project, then load both battle modes with known rank, percentile and streak values. It should check that the labels show those values, and that the visit button still sends the request and closes the wait screen.